The ET retrieval times report fails to load. It passes a unit-conversion expression such as "(ETAccumulation * 25.400) as [ET]" as the field to fetch, and the retrieval-event query treats that whole string as a single column name. The report should return converted ET values per retrieval time.

In the branch of the retrieval-event query that takes a caller's field name, I run it through SqlCommandBuilder.QuoteIdentifier. That wraps the entire text in brackets. So "(ETAccumulation * 25.400) as [ET]" becomes a lookup of one oddly named column, which doesn't exist, and the report gets no usable ET column. Bracketing suits a bare column name, but the ET report builds an expression with an alias. Escaping the inner brackets or splitting out the alias would only work around that.

Instead I'll check the field the way GetETDataPoints does. It must match a pattern of word characters, whitespace, commas, brackets, parentheses, and the * / . + - characters. Otherwise it throws an ArgumentException naming fieldName. A Nothing field skips the check. The accepted text then goes into the SELECT as written. The test should insert one valid event for controller 73. It then calls GetETRetrievalEvents with a "* 1.000" expression aliased as [ET] and asserts the ET column reads 0.15.